In scene 4-1 of Script04, Star's line "ふふふ、良い仕事したでしょ" shows Luna's smiling portrait and changes Luna's slot instead of Star's. Star should appear with her own smiling face in her own slot, so the scene reads as intended and players see the right character speaking.

Right now, label "4-1" calls ScFaceChange on slot 1 with "luna_smile" and then ScMessageDisplay with speaker "スター" and portrait "luna_smile". Slot 1 is Luna's, because the next line, which is hers, also uses slot 1 and "luna_smile". So Star's line swaps Luna's face and shows Luna's portrait under Star's name, probably a copy of the line that follows. I'll point the face change at slot 2 with "star_smile" and use "star_smile" for the message portrait. Slot 2 as Star's seat is an inference; it fits the other scripts, where Star speaks after moves on slot 2. I should check that "star_smile" is a registered face key in AdvScript.

Luna's face change on slot 1 right after is no longer redundant, since Star's line no longer sets slot 1 to "luna_smile". Like the other scripts being fixed for speaker and portrait mismatches, this only touches data and needs no logic change. A check should confirm that at this point slot 2 shows star_smile and slot 1 still shows luna_smile.